In the inverter/design window, three situations end the update early: the design can't support a performance model, the string wire gauges or lengths differ, or the module manufacturer is undefined. Each of these resets the performance model but leaves model calculations suspended, so later edits never recalculate. Every exit should leave calculations running again.

Right now the method suspends model calculations and then runs PvDesignModelCounter on the active measurement's nodes. The old comment says it outright: only the full path and the unassigned path clear SuspendAllModelCalculations. The three early returns call ResetPerformanceModel and then leave with the flag still true. The first fires when IsValidForPerformanceModel fails, the second when allWireGaugesSame or allWireLengthsSame is false, and the third on UndefinedModuleManufacturer. After any of them, the performance model probably stays frozen until something else happens to clear the flag. Skipping UpdateCurrentMeasurement on those paths is fine, because after a reset there's no model to feed.

I'll clear the flag right after each reset, before each return. A try/finally would also work, but the full path and the unassigned path already clear the flag in their own spots, so I'd have to check how that interacts with what they do afterward. The explicit clears keep the order the same as on those paths: reset first, then resume. I'll rewrite the comment to match. A test should drive each of the three early exits and assert that SuspendAllModelCalculations is false afterward, and that UpdateCurrentMeasurement was not called.